The UI scripts carry readability clutter. Instantiate results are cast to GameObject even though the generic overload already returns that type. Locals and parameters have vague names like isTrue, p1, a, b, rd or variable. The cleanup should make the intent clear without changing any behaviour.

In DropdownGrid, AddItem clones the item prefab under list and casts the result with "as GameObject". ChangeEnabke takes a bool named isTrue and passes it to SetActive on both list and mask, so they always show or hide together. Instantiate with a GameObject original already returns GameObject. That makes the cast noise. Unlike a hard cast, a failed "as" would quietly give null, which is another reason to drop it. The name isTrue says nothing about what the flag controls, so I'll call it active.

I'm keeping the method name ChangeEnabke even though it is misspelled, because callers or inspector wiring may refer to it and that needs checking first. Only parameter and local names change, so call sites stay as they are. The same sweep goes through the other panels for unneeded casts and unclear names like p1, rd and variable. Nothing behavioural changes, so a test only needs to confirm that adding items still names and parents them correctly, and that list and mask still toggle together.